Parsing a currency-unit string of coin and bill values fails when one group is empty or the semicolon separator is missing. It throws instead of yielding an empty list. A device that has only coins, only bills, or nothing configured should parse cleanly to empty arrays.

Right now the method splits the input on ';' and then splits each part on ','. Every piece goes through Int32.Parse to fill coinArray and billArray. If the coin part is empty, splitting "" on ',' gives a single empty string, and Int32.Parse throws a FormatException on it. The bill part has the same problem. On top of that, if the input has no ';' at all, strUnits has only one element, so reading strUnits[1] throws IndexOutOfRangeException.

My fix is to treat an empty part as zero entries by using an empty string array before the parse loops. For the bill part I also check strUnits.Length > 1. I considered StringSplitOptions.RemoveEmptyEntries. I'm not using it, because it would also quietly skip stray empty items like "1,,5", and that is a wider behaviour change.

Tests should cover these inputs: ";", "1,5;", ";100", "1,5" with no semicolon, and "", which should all give the expected arrays, along with a normal "1,5;100,500". Whitespace and other malformed numbers still throw, the same as before.